In the header-parsing loop of WebProxyMessage, the names do not match what they hold. The per-line variable is called `rows`, and the index of the first colon is called `firstSemicolon`. This makes the parser harder to read and review. The names should describe their contents, and the behavior must stay exactly the same.

The loop walks each header line left after `firstRow` is removed from `result`. The loop variable is named `rows` even though it holds a single line. The code checks the line for ": ", finds the first ':' with IndexOf, and splits the line into a key and a value. The value has its leading spaces trimmed. That index is stored in `firstSemicolon`, but it is a colon position, and the comment just above already talks about colons. A reader could easily think the code looks for ';'. I will rename the two variables to `row` and `firstColon`. I will not restructure the parsing into a split-based approach, because the point is clarity with no change in behavior. That includes colons inside values, the `> 0` guard, and the early return when the key or value is empty.

A sibling loop elsewhere uses a one-letter `c` for network interfaces, and the same naming cleanup applies there. Existing parser tests should pass unchanged. They should pin a value like "cam:8080" keeping its colon, and a row with an empty value ending parsing.